The copy methods on the block element class still refer to members by unclear names, such as edvJMB3YBZ for the block's type and XMIJpV4pGx for the rendered name text, and they call base-class and extension-handle members under names that no longer fit. The rest of the block element code now uses readable names, so these two copy paths stand out and are hard to follow or review. Both copy methods should read consistently with the rest of the class and copy the same state as before, including the extension handle's visibility.

Both copy methods, the deep one and the shallow one, decide through reflection whether the concrete block type has a constructor taking a BlockType. If it does, they pass the block's current type into Activator.CreateInstance; if not, they use the parameterless constructor. The deep copy then copies base properties, returns null if the new instance is not a BlockElement, copies the cached formatted name text, clears and rebuilds the input placeholders, and finally copies the extension handle's additive input groups, destination index, position and visibility. Today all of this goes through edvJMB3YBZ, XMIJpV4pGx, CopyBasePropertiesTo and ExtensionHandle.IsVisible.

The rest of the block element code already uses readable names. The output-placeholder logic assigns _blockType from whether OutputPlaceholder is a NumericOutputPlaceholder, the name-text builder stores its FormattedText in _formattedText, and output placeholders are made visible by setting Visibility to Visibility.Visible rather than a boolean IsVisible. The copy methods are probably out of step with those fields and members now. The fix is to point the copy code at _blockType and _formattedText, call the base helper as SetBasicProperties, and copy ExtensionHandle.Visibility. I could keep wrapper members that expose the old names, but that would leave two names for the same state and keep the unclear names around. Renaming at the call sites is simpler.

Copying Visibility probably differs from copying a bool. If it is a three-state value, a Collapsed handle stays Collapsed in the copy, where a bool could not tell Collapsed from Hidden. I still need to confirm that ExtensionHandle exposes Visibility and that SetBasicProperties has the same signature as the old helper and accepts the copy in the same way. The shallow copy needs the same _blockType and Visibility updates. The order of steps and the constructor-selection logic stay exactly as they are.

A test should copy both a block type whose constructor takes a BlockType and one with a parameterless constructor, using both copy methods. It should check that the copy has the original's block type and formatted text. It should also check that the extension handle's position, destination index, additive input groups and visibility match. It should include a case where the handle is not visible.